The title tests do not yet cover the account reset reached from the options screen. Players can reach it only with an account at the reset level, which the game's test mode grants at login. We need a test that walks the whole flow against the emulated server. A wrong confirmation word must be refused and must send no reset request. Cancel must return to the options screen. The right word must reset the account and go back to the title. The next login must then yield a fresh account on the same hub identity. This protects a destructive path that otherwise goes unchecked.

The existing title tests start the emulated server through Session.Start with a log writer and drive the client with scripted taps and waits. The reset button only matters for an account at the reset level, and the game's test mode grants that level at login. So before booting I switch SettingManager.instance.m_eLevelTest to ON and set m_iStaticLevelQuestId to a quest that exists in the table, 1001. Then I boot, note the single account the server holds, open the options, and press Reset and the first popup's Next. At that point the state should be RESET_POPUP.

There is no scripted command for typing text, so I add a small helper. It finds Reset_OK_Button through Program.Find and sets the text of its m_Wizard_Text field directly, which is the word the OK button checks. For the negative half I type "WRONG" and press OK. The server log must contain no reset_account line, and Reset_Out_Button must bring the state back to VIEW_OPTION. I check the log rather than the UI because a refused word should leave no server-side trace at all.

For the positive half I reopen the popup, type "wizard" and press OK, then expect the title with its notice. The log's reset_account line ending in "-> 0" should come right after an emulator_login line, which is the check login sent with echo true. I locate it by index instead of matching the whole text, so that ids in the line don't make the test brittle. A final boot should land in town. The server should again hold exactly one account, with a different iAccountId but the same lHubUid, and UserManager must report the new key. The waits of 1 to 3 seconds follow the pattern of the neighbouring tests, and the server is stopped in finally.